The selectable cache items and their V2 base class refer to `ICache` by its short name. That name is no longer unambiguous, so the `GetData`/`GetAll` signatures may not bind to the server cache interface. The overrides should clearly target `Cyritia.Main.Server.Interfaces.ICache`, and the dead `using` directives should go.

Each selectable item's `GetData` override takes an `ICache` and forwards to the cache source. For notification preference selections, that means `GetNotificationPreferenceSelections(OFF_Id, parentIds, ids)`, with `parentIds` passed through. The short name relies on `using Cyritia.Main.Server.Interfaces`. Probably another type called `ICache` is now reachable through one of the other imported or enclosing namespaces, which makes the reference ambiguous. That still needs a look. I'll write `Server.Interfaces.ICache`, which resolves from the `Cyritia.Main` namespace. I'm also dropping imports that look unused, such as `Common.DataManagers` and `Model.Enum`.

A per-file `using` alias would also work. Qualifying the signature is more explicit, though, and it has to match exactly between the abstract `GetData` in the V2 base and every override. So the base and all the overrides change together, and so does `GetAll`. Behaviour should not change. A build plus a check that `GetData` still forwards the same arguments to the same cache methods is enough.